The test harness's menu offers only two level buttons, one per level scene, and has no third level scene. The real menu has forty levels spread over three scenes, and tests need to match it. Add the third level scene, give each level its own button, and move the scene-music test onto that third scene so it covers the newly added scene.

Today the FlowTests case plays level 2 in StreetLevel and checks that StreetLevelBG and StreetLevel_AmbientNoise loop and that nothing Forest-related plays. Once the level selection builds forty buttons, with 27–40 going to the third scene, AirportLevel, that scene becomes the one no test has exercised. Its music is the thing worth checking. I switch the test to Play.Level(27, "AirportLevel"), since 27 is the first level the scene builder maps there, and assert the Airport background and ambience loops.

Now that there are three level scenes, checking only for no "Forest" would miss the earlier scene's audio leaking in. So I also assert that "Street" never appears. That string check probably relies on the output naming only scene-specific clips. Other tests have to follow the same layout. The menu test has to move from Level2 to Level14 and read each button's own LockImage.